The integration count and integrated physical quantity combos in the principal dynamic processing pane still use the older two-way binding kind. Other configurator panels now use a single read-write binding kind, so these should match and keep behaving as editable, Admin-only fields.

Right now the pane registers m_cbxIntegrationCount and m_cbxPhysicalQuantity with controlsManager.RegisterControl. Each key is the prefix plus the nameof the XmcPrincipalDynamicProcessing property, with BindingType.TwoWay and the Admin role. Other panels are moving to BindingType.ReadWrite at the same time. The XMC control panel used OnValueChanged. The processing block pane and the static data entity control used TwoWay. So the editable binding kinds are probably being folded into one value. If this pane kept TwoWay, it would be the odd one out, or would stop compiling if that member goes away. I would rather switch it than keep TwoWay around as an alias, because two names for the same behaviour is what the cleanup is meant to end.

Only the binding kind changes here. The key, the type and LantariaRole.Admin stay exactly as they are. The comment above still says "two-way", and that wording probably needs a look so it does not mislead. Any other callers of TwoWay in the project also need checking. A test should confirm two things: an Admin user can edit both combos, and the edits write back to IntegrationCount and IntegratedPhysicalQuantity under the same keys as before.